Some tests reuse the scene-building helpers from other test classes, namely the popup, the new-game menus and the store scene. Because those helpers are private, the tests reach them by reflection with method-name strings and casts. That breaks silently on a rename and hides the call sites. Other test classes should be able to call these helpers directly.

In MenuTests, Popup and NewGameMenus are declared static with no access modifier, so they are private. StoreTests.Store is private in the same way. MoreTests still needs these scenes, so it looks them up with typeof(...).GetMethod and NonPublic | Static binding flags, then invokes them and casts the result to Component or GameObject. A typo or rename only fails at run time, as a null reference or an invalid cast, and tooling cannot find these callers.

I'll mark the three helpers internal. The tests live in one assembly, so that is enough, and it keeps them out of any public surface. Making them public would be broader than needed. Once that is done, MoreTests calls MenuTests.Popup().gameObject, MenuTests.NewGameMenus() and StoreTests.Store() directly and drops its System.Reflection using. Behaviour should not change. The existing MoreTests cases, including the pending-purchase test and the new-game-plus popup test, should still build the same objects and pass.